When the merchant ID, user name or password holds a character such as &, < or >, the GenerateKey request is built as malformed XML and key generation fails for that account. These values should be sent so the server reads them back exactly as entered.

The request is built by appending `_MerchantID`, `_UserName` and `_Password` straight into a StringBuilder between hand-written tags. Any XML-special character in those values breaks the document or changes its meaning, so a user whose password has an ampersand cannot get a key. The nearby comment even says the password goes in unescaped. I'll pass each value through `System.Security.SecurityElement.Escape` before appending it, and reword the comment to say the password is escaped. Moving to XmlWriter or XElement would also work, but that is a bigger rewrite of a builder that is otherwise fine.

`Escape` returns null for null input, and appending a null string adds nothing, so null fields behave as they do now. It also turns quotes and apostrophes into entities, which is harmless in element content. Other XML requests in this class probably build strings the same way and still need a look. A test should use values containing & < > " ' and check that the XML is well-formed and parses back to the original strings. It should also check that plain values come out unchanged.